The maritime attributes editor misbehaves when users switch between S-100 and S-57 features. After switching back to an editor type that was used before, that editor's events may stop being subscribed. Each load also attaches another property-changed handler, so notifications fire several times. Finally, the load call returns before the underlying editor has finished loading, so callers can act on a half-loaded editor. The goal is that whichever editor is active is subscribed exactly once, its property-changed handler is attached only once, and loading completes only when the active editor's load has finished.

InitEditor creates the S-100 or S-57 editor lazily and calls SubscribeEvents only inside the branch that creates it. When the other type is active, the branch that checks whether the opposite editor is non-null probably unsubscribes or tears it down; I still need to confirm exactly what it does. Either way, when an editor that already exists becomes active again, it is never resubscribed. I could recreate the editor on every switch, but that throws away its state. Instead I'll track which editor is currently subscribed in a new field and call SubscribeEvents whenever the active editor differs from it. Repeated loads on the same type then do not subscribe twice, and a switch back does resubscribe. I need to make sure this tracking stays in line with whatever the opposite-editor branch does when it unsubscribes.

In the load path, the task from LoadAsync is matched with "is not Task" and then discarded, so the lambda finishes before the editor's load does. I'll capture that task, default to Task.CompletedTask when the editor is null or LoadAsync returns nothing, and return it from the lambda so the outer method completes when the load completes. I should check that the surrounding Run-style call accepts a Task-returning delegate and unwraps it rather than returning a nested task. _currentMapMember and _currentOids are still set before the returned task finishes, which matches the current order.

PropertyChanged is added on every load and never removed there, so handlers pile up. Removing the handler just before adding it is the smallest fix, and it is harmless when the handler was not attached. Tests should switch S-100 → S-57 → S-100 and check that events fire on the reactivated editor, that a property change raises exactly one notification after several loads, and that awaiting the load observes the editor fully loaded.